The example host that loads a plug-in .gha and runs definitions from text has two gaps. Any assembly the plug-in depends on and that sits next to it in its own folder is not found unless its version matches exactly. Rhino resolves such dependencies from the plug-in's folder whatever their version. The host also passes every value given to an input as plain text. Inputs that expect points or curves therefore receive strings, not geometry. The host should find those dependencies the way Rhino does. It should also accept a short written form for points, lines, polylines and circles, so those components can be exercised.

Today the loader calls Assembly.LoadFrom on the full path of the .gha and then walks its public concrete types. Nothing tells the runtime where to look for the plug-in's own references. A dependency placed beside the .gha is only found if default probing happens to reach it with a matching identity. Any version drift makes GetTypes or later calls fail. Rhino is lenient here: it takes the file from the plug-in's folder and ignores the version. I want the same behaviour, so definitions can run against the build output as it lies.

For that I hook AppDomain.CurrentDomain.AssemblyResolve once, just before loading, and only inside the guard that creates LoadLog, so repeated loads don't stack handlers. The handler takes the simple name from AssemblyName, looks for that name plus ".dll" in the .gha's folder, and loads it with LoadFrom. If no such file exists it returns null, which leaves the usual failure for truly missing assemblies. Binding redirects would be the other route, but they need a config that knows versions in advance. A folder-based resolve matches what Rhino does.

The second gap is in how persistent data is set. For the non-tree path, every split item becomes a GH_String, and that array goes to SetPersistentData. A point or curve parameter then has to cast text, which mostly fails. I'll parse a compact form into real goo: {x,y,z} for a point, line{a}{b}, polyline{a}{b}… and circle{centre}radius. One regex handles the optional keyword, one or more brace groups and a trailing number. Each group must split into exactly three invariant-culture doubles, or the whole text is rejected. The point count and the presence of a radius then decide the shape. A bare single point must have no radius, a line needs exactly two points, a polyline at least two, and a circle one point plus a radius. Anything else returns null and falls back to GH_String. When the input's Type is GH_String, the text is never parsed. That keeps a text input that happens to look like a point from being changed. SplitItems already keeps semicolons inside braces, so multi-point values survive splitting.

Edge cases: the numeric character class is loose, so something like "1.2.3" still matches the regex and is then rejected by TryParse. Whitespace inside the braces is probably handled by the Float style. Empty trailing text means no radius.

The other files don't show tests for the geometry form. A test should feed a point and a circle into a geometry input and check the resulting goo types. It should also check that a string input keeps "{1,2,3}" as text. The shown test file adds xunit's DisableTestParallelization because host state is process-wide, and the handler I add is also process-wide.